The program-id enum is being unified under one naming scheme, where the hot-water program is `eProgId.Dhw`. This view model still refers to the hot-water program as `eProgId.DHW`, so it will not build against the renamed enum. It needs to keep treating the hot-water program exactly as it does now, under the new name, so the heating presentation layer compiles and behaves the same.

This view model checks `m_progId == eProgId.DHW` in four places. `_RefreshGalevo` uses it to read plant data for the hot-water case. `_OnEntityAddedOrUpdated` uses it to pick which data item ids trigger a refresh. The id-enumerating method uses it to yield the `DhwTimeProgComfortTemp` and `DhwTimeProgEconomyTemp` ids. The save path uses it to enqueue a `SetDhwTemperatureAsyncOperation`. Other heating files are already moving to `eProgId.Dhw`, replacing old names such as `DhwTimeProg` and `ACSProg` with the same value. This file used yet another spelling, which the new naming scheme replaces with `Dhw`.

I'm only renaming the member in those four comparisons and leaving the logic alone. In particular, the comment requiring the ids watched in `_OnEntityAddedOrUpdated` to match the yielded ids must still hold, so both branches keep the same condition. I still need to look for any remaining uses of the old member names across the project, including serialized or persisted program ids. A test should confirm that a view model built with `eProgId.Dhw` takes the hot-water branch everywhere and enqueues `SetDhwTemperatureAsyncOperation` on save.